Loading the data file breaks when a piston has no accepted ranges: that piston should simply be left out, together with its weight sets. Also, the reference entries read here come back without their fluid, so a saved reference is listed without the fluid it was given.

In the loading loop, after the ranges are gathered, the piston is kept only if refEnt.getRanges.Count > 0. But getRanges gives Nothing when there are no ranges, not an empty collection. So .Count is called on Nothing, and the load throws instead of skipping the piston. I will test for IsNot Nothing, which matches how getRanges actually reports "none". Whether any path returns an empty list instead of Nothing still needs a look, because such a list would now pass the check.

In the other block, SerialNumber, Manufacturer and Model are copied from their elements, but the "fluid" element is never read. I will set refEnt.Fluid from el.Elements("fluid").Value. An older entry with no fluid element probably just yields Nothing rather than failing.

Tests should cover two things. First, a file containing a piston with no ranges loads, and that piston is absent from the list. Second, a reference saved by the wizard with Nitrogen is listed with that fluid.